Across the codebase, code that needs the boot manager reaches it through several differently named accessors on GameContext: getGameInterface(), getUIManager(), getLevelUIControl(), and the cryptic G(). Each returns the object that opens windows, creates confirmation and info dialogs, shows preloaders and starts levels. This main-menu window uses getGameInterface() for all of it. The scattered names hide that there is one service and make it harder to find call sites. We want every caller, this menu included, to reach it through one clearly named entry point. Menu behaviour must not change.

In the main menu's onObjectCreated, GameContext.getGameInterface() is called in several places. It sets the loading percent to 0.9 before base.onObjectCreated builds the children. The exit button uses it to create a confirmation window. The options, profile, achievements and extras buttons use it to open their windows. When profile loading throws, the catch block uses it to create an info window. Elsewhere, the same boot-manager functionality is reached through getUIManager(), getLevelUIControl() and G(). These are different names for what is probably the same object, and the names are inconsistent and in one case unclear.

The fix is to route every one of these calls through a single accessor, GameContext.GetBootManager(), named PascalCase to match the GetLogger and GetErrorLogger renames happening in the same sweep. In this file each call keeps its method and arguments, and only the receiver expression changes. The loading percent is still 0.9, openChangePlayerWindow still takes true, and the dialog description and button strings stay as they are. I could keep the old accessors as thin aliases. But that leaves four names for one thing, which is the problem I'm removing, so I'm changing the call sites instead. One thing needs a look: whatever getGameInterface() returned must expose setLoadingPercent, createConfirmationWindow, createInfoWindow and the open*Window methods on the GetBootManager() result. The same applies to replayLevel, playLevel, showPreloader and hidePreloader for the other callers. If getGameInterface() returned a narrower interface type, the declared return type of GetBootManager() has to cover all of these.

Ordering matters in one place. setLoadingPercent is called before base.onObjectCreated, so GetBootManager() must already be valid that early during the main menu's creation. Presumably it is, since getGameInterface() was. The exit lambda and the profile-error catch path call the accessor lazily, inside callbacks. Those only need it to be valid when the user acts, or when destroyPlayerProfiles has run after a load failure.

Other files need the same treatment: the comics exit prompt, the level-failed action with replayLevel, and the in-level menu's lobby, base, load and restart paths. BaseBootManager's isPreloaderShowingNow is also becoming public in this sweep. The old accessor names should then have no callers left, which the compiler will confirm. A test should open the main menu and check that the loading percent reaches 0.9 before the children are built. It should check that each button opens the same window as before, that exit shows the "%EXIT_GAME?%" confirmation, and that a corrupt profile file still produces the "%USER_PROFILES_INFO_FILE_ERROR%" info window.